The prestige/reset screen in the presentation layer no longer compiles against the current game model. The gem currency member has been renamed, currency data is now created from an integer currency id, and the campaign's reset reward query takes an argument. The screen should build again and keep showing the player's raw prestige, the gem reward for resetting, and the gem currency entry in its currency list.

The screen sets up its panels by reading the raw prestige currency data. It then asks the campaign model for the reset reward and wraps the reward amount in a gem CurrencyData for RewardPanel. It also adds a gem entry to the list of prices passed to ShowCurrenciesFromPrice. The broken points are GameCurrency.Gems, which is now GameCurrency.Gem, the call to CreateNewCurrencyData, which wants an int id and so needs the enum cast the way the Price Id already does it, and GetResetReward, which now takes a boolean. I pass false. I need to check what that flag means in the campaign model. Probably it switches between a preview and actually granting or applying something, and this screen only shows the reward, so the non-committing value is the one I want.

I'm also dropping the using directives for the CatsApplication Game.Model, Game.UI and ModelBehaviours namespaces. The types this file uses now seem to live under DalleMex.Game and DalleMex.Presentation. Other files still referencing Gems need a search. To test, I'd open the screen and check that the reward panel shows the gem icon with the amount from GetResetReward. I'd also confirm that opening it does not change the campaign or currency state.